Entering a screen's state through UIMain shows nothing by itself. Each caller, tests included, has to register a per-state callback in a public dictionary before the screen appears and gets its data. UIMain should show and fill each joined screen itself whenever the state is entered.

Today UIMain keeps uiStateScreens, a dictionary from UIState to Action. ShowUIState only runs whatever is registered for the target state. The equipment tests therefore register their own lambdas, calling list.ApplyInfo(GameData.Instance.playerInfo) for EquipmentListState and panel.ApplyInfo() for SmeltState, before they call FadeToUIState or FadeToSmeltPanel. If that wiring is left out, the screen never shows, and every caller has to know which fill call goes with which panel. I'll replace the dictionary with a switch inside ShowUIState. The switch shows the state's panel field, such as theEquipmentListPanel or theSmeltPanel, and fills it from GameData. It also tracks the shown screen so the screen of the state being left gets hidden.

Returning needs care. Screens that show a single item, like equipment detail, are filled by their FadeTo method. When they are entered again through ReturnToLastUIState, they should redraw from cache. So ShowUIState takes a returning flag: FadeToUIState passes false and ReturnToLastUIState passes true. A panel field may be unassigned, so filling should only happen when the show succeeds.

In these tests I'll drop the manual registrations and only assign the panel fields. The tests should still pin down that the list order and the smelt slot icons come out right when the screens are filled by UIMain alone.